The placement solver and several neighbouring geometry classes call core math and parallel helpers through short, meaningless names such as nhu, qqc, qqb, qpm and abvh. Nobody can tell from the call site which axis a rotation turns about, that a matrix is being inverted, or how a face normal is transformed. That makes the orientation and overhang logic hard to review and easy to get wrong. I want these call sites to read with descriptive helper names throughout, with no change at all to placement results, overhang areas, valley detection or any other behaviour.

In PlacementSolver, the per-orientation loop runs through ParallelRunner.nhu over every candidate index and stops early when KeepRunning is cleared. For each orientation it builds a rotation about X from orientation.X and one about Y from orientation.Y via Matrix4.qqc and qqb, and multiplies them as rotateX * rotateY to get the tilt. It inverts that with qpm and passes face normals through Vector33.abvh with the inverse. One result feeds the SafeAcos overhang test, where faces at or below overhangAngle add their area to candidate.width. The other fills the normals array handed to FindValleys. The arithmetic is sound. The trouble is that the names hide which axis each call rotates about, so it is hard to check that X and Y pair up correctly with the orientation components.

I am renaming at the call sites, not wrapping things locally. The calls become RunWithoutProgress, CreateRotationX, CreateRotationY, Invert and TransformNormalInverse, and renames of the same kind go into OrientationSearch, TubeShape, SlicePlane, CriticalSurfaceItem and LayoutEngine. MathHelper.yhc was only an alias that forwarded to AngleBetween, so I drop it and point SurfaceMesh and OrientToPlaneCommand straight at AngleBetween. Comments that mention the old names need the same update. I still have to check whether the descriptive Matrix4 and Vector33 members already exist beside the short ones or have to be introduced, and I have to make sure no caller keeps the old names.

Behaviour has to stay the same, so the multiplication order rotateX * rotateY, the degree-to-radian conversion, the loop bounds and the early break on KeepRunning all stay as they are. A regression test should run a fixed mesh through the solver over a small set of orientations and compare the resulting width values and the normals passed to valley detection with known values. It should also check that the X and Y rotation helpers turn about the expected axes by transforming unit vectors.